Two tests in the game's test suite, the one checking that ammo equipped from the stage dialog's unit management comes out of storage and goes back, and the one checking that going back from a filled slot shows the unit overview at once, each repeat the same long setup word for word. They move past chapter one, add 3 ammo, open stage 1 and its unit management, and select the combat slot. The duplication makes the tests harder to read and easy to let drift apart. I want that setup in one place, with both tests behaving exactly as they do now.

Both tests begin the same way. They call game.PastChapterOne and read the current ammo count from IPlayerInventoryService, adding 3 to get the expected total. They run the console AddRewardPackage command for Ammo with 3 and wait up to 15 frames for storage to reach that total. Then they tap Stage1, click the text of the first "template(Clone)" button in the SagaMapStageDialogView, wait for a UnitManagementDialogView to appear, and click SlotButton. The tests differ in two ways. The first discards the dialog reference and clicks SlotButton right after the wait. The second keeps the dialog in unitDialog, builds its `shown` lambda, and only then clicks SlotButton.

I'll move this sequence into one private helper. It returns the UnitManagementDialogView and hands back the expected stored amount through an out parameter. Both tests need that number later for their storage assertions, and the second also needs the dialog. An out float plus a returned view keeps each call site to two lines. A tuple or small result type would work too, but it adds ceremony for two values. Making the setup a fixture or constructor step isn't an option, because other tests in the class probably start from a different state.

The out parameter has one catch. The Frames.Until predicate is a lambda, and C# does not let a lambda capture an out parameter. So the helper assigns the computed value to a local, `expected`, and to `stored` in the same statement. The lambda captures the local. Moving the SlotButton click into the helper changes the order in the second test: the click now comes before the `shown` lambda is built. That lambda only defines a lookup and reads nothing until it is called, and its first call comes after the EquipButton click. So the reorder changes nothing the test observes.

The wait conditions keep their details. The storage check still waits 15 frames, and the unit-management wait still uses the default frame count with its "no unit management" message. The first test no longer looks up the storage service before the helper runs. It still needs the storage service for its later assertions, so I'll keep its local `storage` lookup after the helper call. The second test doesn't use `storage` itself, so it needs no local there.

I'll add a summary comment to the helper. It should say what state it leaves the game in: past chapter one, 3 ammo added, stage 1's dialog and unit management open, and the combat slot selected with the storage's ammo listed. It should also say that `stored` holds the expected storage total afterwards. No production code changes, and no other tests should need touching. The cleanup at the end of each test stays where it is, including the close-button clicks for UnitManagementDialogView and SagaMapStageDialogView.

This is a test-only refactor, so the check is that both tests still pass unchanged in what they assert. The first still expects Success from the equip confirm and gets the equipped VO. The second still sees InventoryContainer shown after equipping, and the unequip still succeeds. If either fails, the likely cause is a difference in the setup, most likely the timing of the SlotButton click or the value passed back in `stored`.